The settings window shows no avatars, so players cannot see or change their profile picture there. It should list the available avatars and mark the one currently saved as selected. Picking a different avatar should move the mark to it. Picking the avatar that is already marked should keep it marked rather than clear it. When the window closes, the choice should be saved to the server together with the other settings. Reopening the window should show the saved avatar as marked. Without this, a player's avatar choice cannot be made in this window and is not kept.

Today the settings window's OnAwake only calls the base method and does nothing else. Init sets up the music slider and calls RefreshSettings, but nothing in it fills an avatar list or marks the saved avatar. The test fixture already checks that music and sound flags reach the account's profile settings after saving. There is no matching check for an avatar, because the window has nothing to pick one from.

The window probably already has an "Avatars" area built on a swipe list, since the code has a SwipeListConfig. I plan to reuse that list instead of building a separate one. In OnAwake I create a SwipeListContentProvider of AvatarViewModel keyed by string id, with update and reset delegates. I guard it with a null check so the provider is built only once even if OnAwake runs again. In Init, after RefreshSettings, I call LoadAvatars and then start a SelectAvatar coroutine. I use a coroutine because the list's items probably are not laid out in the same frame, so marking the saved avatar has to wait. That is also why the test waits for the mark with RunUntil rather than asserting it straight away. Each AvatarViewModel needs to expose its Avatar id and a Selection object, whose active state is what marks the item.

The key edge case is clicking the avatar that is already marked. It must not toggle off, leaving no selection and perhaps saving an empty avatar_id. Only one item may be marked at any time. The saved id also has to go into the settings payload sent with saveSettings as avatar_id. That part of the save path still needs a look. The server side must store it under profile.settings.

The new test opens the window and checks that the current page lists avatar_1 through avatar_4, with avatar_1 marked by default. It clicks the second item's Button and checks that only avatar_2 is marked, then closes the window. It checks that exactly one saveSettings command carried avatar_2 and that the account stores it. Finally it reopens the window, checks that avatar_2 is marked after loading, and clicks it again to confirm the mark stays on.